The group panel's paint handler leaks GDI objects. Each time the control paints a rounded, rectangular or elliptical border, it creates a new pen, a new brush and, for rounded borders, a graphics path, and it never releases them. Forms that repaint often, such as during resizing or animation, keep piling up unmanaged handles. That can slow the application and eventually exhaust the GDI handle quota. Painting should look exactly as it does now but should release every drawing object it creates once each paint pass finishes.

Right now each border branch of the paint override builds its drawing objects inline inside the draw calls. The branches check m_btBorder against GroupBorderType.Rectangle and GroupBorderType.Ellipse, and the rounded branch calls GetRoundedRect with a radius of 15. Each branch does new Pen(m_clBorderColor, m_iBorderSize) and new SolidBrush(m_clFillColor). The rounded branch also calls GetRoundedRect twice, once for DrawPath and once for FillPath, so it builds two identical paths. None of these objects is disposed. They hold native GDI+ handles, so each paint pass leaves them for the finalizer, and paints can easily outrun it.

I'll wrap the pen, the brush and the path in using blocks inside each branch. That way they are released even if a draw call throws. In the rounded branch I'll build the path once and pass the same one to both DrawPath and FillPath. That drops the duplicate allocation, and the geometry cannot differ because the inputs are the same. I'm assuming GetRoundedRect returns a GraphicsPath, or at least something disposable, since using requires IDisposable; I should confirm its return type. I could cache the pen and brush as fields and rebuild them when the colour or size properties change. That adds invalidation logic and disposal in the control's Dispose, which isn't worth it for objects this cheap. Per-paint using blocks keep things local.

The draw-then-fill order stays the same in every branch, so the output should not change. The capsule behaviour noted in the comment for panels narrower or shorter than 30 pixels also stays the same. A test should paint the control repeatedly in each border type and check that the process's GDI object count stays flat. It could also compare rendered bitmaps before and after to confirm they match.